The social test suite exercises guild chat but not the basic guild membership flows. Nothing checks that a player can search for a guild by name, open its profile, join it and leave again, or that a leader can promote a member to moderator and then kick him. These paths cross the UI, the client controllers and the server's stored user data. If one of them breaks, no test fails. I want end-to-end tests covering both scenarios, asserting on the UI state and on what the server has stored, including the owner's activity feed entry when someone joins.

The social tests currently end with a guild chat scenario: log in, tap the send button, wait until the guild chat scroll view holds the message, and check the sender's user name. The harness already gives me what I need. Jobs.LogIn takes a setup callback, Jobs.Tap works both by button type and by instance, EngineHost.RunUntil polls a condition with a limit, and ServerHost.Users.FindByName lets me read server-side state. OtherPlayer can send raw operations as a second client. The gap is coverage of membership changes, not a bug in existing code.

For the join-and-leave scenario, I need a guild that belongs to someone else. Inside the login callback I create bob as an OtherPlayer and have him send OperationCode.CreateGuild with the name "Owls" and IsPrivate false. I then decode the RawData parameter of the response into a GuildProfile so I know its GuildID. Alice then opens the guild menu and types "Owls" into GuildNameInput on the guild list window, and searches. I wait until the scroll view has an active row before tapping it. The scroll view probably pools rows, so I filter on activeInHierarchy rather than taking any item. Tapping the row should load OtherGuildProfile. Joining should fill GuildProfile on the client. On the server, alice's GuildInfo.GuildID should equal the created guild's ID. I also want to pin down the side effect on the owner: bob's User.Activities should hold exactly one GuildMemberActivity of type Join naming alice. That needs the Activity models namespace imported. Leaving should clear GuildProfile on the client and empty the GuildID on the server. I check that with IsNullOrEmpty, because I don't want to assume whether it ends up null or blank.

For the moderation scenario, I start from the existing LogInAsGuildLeader helper, making alice leader of "Knights" with bob as a member. I open the guild menu and switch to the player list tab through GuildTabController.TabObjects. Index 4 is what I believe the members tab is; that still needs a look against the prefab. Again I wait for an active row and assert it is bob's, so the test can't quietly act on the wrong member.

Promoting and kicking both pop an information screen with a question. Rather than repeating the lookup, I add a small Confirm helper. It finds the InformationScreenController and taps the Button_InformationScreen_Respond on its ButtonLeft, which is the OK answer. I reach the row's action buttons through ChangePlayerGuildRankButtonTransform and KickButtonTransform, since those buttons live per row and can't be tapped by type alone.

After promoting, I wait for bob's server-side GuildInfo.GuildRank to become Moderator. I also assert that the row's own GuildMemberSummary reflects the new rank, so the client view is refreshed and not just the server. After kicking, I wait for bob's GuildID on the server to be empty.

Edge cases worth guarding: waiting on conditions rather than fixed delays, since every step round-trips to the server; filtering out inactive pooled rows; and asserting Single on the activity list, so a duplicated or missing join activity fails the test. Every RunUntil uses the same 300 limit as the chat test. No production code should need to change for these tests.